The mouse and keyboard handling in the SphereBrowser view compares key codes against bare numbers: 1 and 2 for the mouse buttons, and 40, 38, 72 and 112 for the arrow keys, H and F1. Some of these carry comments and some don't, so a reader has to guess or look up what each number means. I'd like these checks to use the named Windows Forms key values instead, so the intent is obvious and the code is harder to get wrong when edited. Behaviour must stay exactly as it is now.

Right now the button-state checks call NativeMethods.GetAsyncKeyState with the literals 2 and 1 for the right and left mouse buttons. The WM_KEYDOWN handler compares p_message.WParam.ToInt32() against 40 for down arrow, 38 for up arrow, 72 for H and 112 for F1, each with a trailing comment. The comments are the only documentation, and nothing stops them drifting from the numbers. The code already uses Keys.ControlKey and Keys.ShiftKey with IsKeyDown nearby, so named keys are the established style. The magic numbers are just an inconsistency.

The Keys enumeration values equal the Win32 virtual-key codes: LButton is 1, RButton is 2, Up is 38, Down is 40, H is 72 and F1 is 112. Swapping them in changes nothing at runtime. GetAsyncKeyState takes a uint here, so I cast with (uint)Keys.RButton and (uint)Keys.LButton. For WParam I compare the int against (int)Keys.Down and the others, and the comments go away because the names say it. I'm not adding my own constants or changing IsKeyDown's signature. The enum already expresses this, and a wider refactor isn't needed.

I need to be careful to keep each constant on the same branch, so the zoom directions stay the same: Down gives -120 and Up gives 120. The Ctrl+H ToggleHires and F1 help paths also need to stay unchanged. A test, manual if needed, should confirm that the arrows zoom in the same directions, Ctrl+H toggles hires, F1 opens help, and that releasing the left button mid-rotate still ends rotate-in-place.